The cost-allocation work calculation only works because it downcasts several properties to concrete classes: the time ranges of the owner and of each cost validity, and the measuring unit it converts from. The device-module parameter report does the same with its device config. If an object supplies a different implementation, these casts throw at run time. The code should use these properties as they are typed, with no casts, so a type mismatch shows up when compiling. Computed work values must not change.

Right now CalcWork casts ownr.TimeRange to TimeRange before calling CalcOverlap(inTr), casts cwv.TimeRange the same way inside the loop over cwvs, and casts mBase.Unit.MeasurementsUnit to Unit before passing it to destUnit.Convert. These casts were needed because the properties were probably declared with a more general type than the concrete class that has CalcOverlap, or than what Convert accepts. The device-module report has the same problem: its own comment says the cast to IDeviceModuleConfigProvider throws if the config does not implement it. Once the declared types give these members directly, every cast is redundant and only adds a run-time failure point. I could switch to "as" with null checks, but that would quietly skip work or modules instead of failing, so I am dropping the casts.

Before dropping them I need to confirm two things. First, that CalcOverlap on the declared type still returns something I can assign to a TimeRange local. Second, that Convert takes the declared unit type. Nothing else changes: the logging, GetWork(tr2), the conversion and the quota step stay the same. A test should check that the overlap and the converted work for a known cost validity come out the same as before.